The boss misbehaves in two ways. Its attack stops spawning projectiles whenever its enemy list is longer than its su2 weapon list. And once its health reaches zero, a hit from an enemy does not play its death. The boss should keep attacking after every wait, whatever its lists hold, and it should die on the next enemy hit once health is gone.

BossAttack draws its spawn index with Random.Range over enemies.Length, then hands that index to SpawnObject, which probably reads it from su2. With three enemies and one su2, most draws land outside su2. The coroutine probably throws before isSpawning is cleared, so the boss goes silent after a failed spawn. The fix is to draw the index over su2.Length, the array it actually indexes. Clamping the index or padding the arrays would only hide the mismatch. BossHealth has a second problem: it never assigns anim. It only sets Static and healthScale in Awake, so setting the "Die" trigger at zero health probably dereferences null. I'll cache GetComponent<Animator>() in Awake, next to healthScale.

The tests need to pin both cases. For the attack, I'll give the boss one su2 tagged BossWeapon and three empty enemy slots, with both wait times at 0.1, and run it for a second. It should leave more than five BossWeapon objects, which proves spawning continues. For health, I'll build a boss with zero health and a collider, rigidbody, animator and sprite health bar. I'll let more than the repeat-damage period pass, drop in an "Enemy"-tagged collider, and assert the Animator's last trigger is "Die".